When the "keep EXIF" option is on, or the input is a WMF file, conversion breaks on non-Windows systems running under Mono. The original image is never opened, so the file is not converted. Both cases should read the source image and convert it, as they already do on Windows.

With Retain_EXIF set, the code builds a throwaway Bitmap from filename only to copy its PropertyItems. For a WMF it opens the file with Image.FromFile. Both pass filename as it is. The path is probably built with "\" elsewhere. Under Mono on Linux that character is not a separator, so the open fails. I would rather normalise at these two opens than change how filename is built. The name is also used for the ".WMF" check and by ReadDataToMemory, and whether those paths already normalise still needs a look. On Windows, DirectorySeparatorChar is "\", so nothing changes there. A Linux file whose name really contains a backslash would be mangled, which I accept for now.

Tests should cover both paths. For keep-EXIF, one JPEG converts: the processed count reads "1" and the output exists. Mono writes no metadata into JPEG output, so only the read and conversion can be checked. For WMF, a small placeable metafile should come out as a PNG with the metafile's size.